Converting between the networking protobuf House and FamilyHouses only works for the few special cases. The playable houses, Stark through Tully, come back as None or SPECTATOR. Lobby AI players therefore get no real starting house. Both directions should map the game's houses correctly.

Right now GetFamilyHouseForProtobufHouse only handles the special cases in its switch, such as Independent. Any other value falls through to FamilyHouses.None. The reverse method behaves the same way and falls through to House.SPECTATOR. So an actual game house like Stark never survives the trip in either direction. The lobby code that builds IronPlayerMatchInitData from AI data calls a converter to set StartingHouse. I'm pointing it at GetFamilyHouseForProtobufHouse, so this gap would leave every AI player without a house.

The houses from Stark to Tully use the same numbers in both enums. Rather than write a case for each house, I add a range check after each switch and cast through int. The special cases stay in the switches, and everything outside the range still returns None or SPECTATOR. The check assumes every value between Stark and Tully is a real house in both enums. That needs a look if either enum ever gains entries in that range.

I also make GetProtobufHouseForFamilyHouse an extension method so call sites read naturally. A test should round-trip each house from Stark to Tully and confirm that None and Neutral still map to SPECTATOR.